The test that checks a barrier does not restart an attack already under way only covers the first zombie type, and only by placing it at an arbitrary spot. It should also cover the backdrop zombie, and it should really put a barrier at the zombie's position, so that an ongoing attack is shown not to be interrupted or its cooldown reset by meeting a barrier.

Right now ABarrierDoesNotRestartAnAttackUnderWay takes FirstZombie, sets zombieState to 10 and stateChangerCD to 0.4, moves it to z 5.5 and runs one frame of 0.02. It then asserts that "Barrier found" does not appear in the output and that the cooldown has ticked down to 0.38. Nothing in the method itself places a barrier, so whether one actually meets the zombie depends on other setup, which I still need to check. The backdrop zombie is never tested for this. Meanwhile the stop-and-attack test creates a barrier inline. I'll pull that into a static AddBarrier(Vector3 at) helper and use it in both tests.

The new test body becomes a KeepsAttacking(dynamic zombie) helper, called once for FirstZombie and once for Backdrop. Each call drops a barrier right at the zombie's current position, which makes sure there is contact. Because the two calls share the output writer, the helper clears the StringBuilder first. Otherwise a "Barrier found" left over from the first call could fail the second. stateChangerCD comes back as dynamic, so I cast it to float to get the float overload of Assert.Equal with its precision argument. The test should pin down that no barrier message appears and that the cooldown only drops by the frame time, to 0.38.